RawImageView and ImageView each carry their own copy of the code that turns a loaded image into a Texture2D, with a platform branch for Android versus the editor. Any fix or format change has to be made twice, and the two copies can drift apart. Both views should build textures the same way from one place.

Right now RawImageView's load callback builds a Texture2D itself. It uses the image's width and height, RGBA32 and no mipmaps. On Android it calls LoadRawTextureData and then Apply, and elsewhere it calls LoadImage on the file bytes. ImageView's load callback does the identical work before its showTexture call. The logic has no view-specific state, so I am moving it into a public static createTexture(ImageInfo) on ImageView and calling it from both views. I am putting it on ImageView rather than in a new utility class because the branch already lives there and RawImageView can reach it without anything new. ImageView keeps its showTexture, mTexture and onDisplayed steps after the call.

RawImageView's handling after the texture is built stays as it is: it assigns the texture to RawImage and destroys the previous mTexture. The early return on a failed load also stays. A test should check that both views still produce matching textures on Android and in the editor. It should also confirm the old texture is still destroyed when a new one replaces it.